The play editor's picture dialog builds the Plays folder path by hand from the executable's folder. The later folder check and ShowPlay's reload rely on that same folder. All three should use one shared definition so they cannot drift apart.

Right now Button1_Click sets OpenFileDialog1.InitialDirectory to Application.StartupPath joined with "\Plays\", trailing separator included. The comment beside it says the folder check after the dialog and ShowPlay's reload assume exactly that folder. Nothing enforces this, though. Each place spells out its own path, so a difference in separators or in how the path is built could make a picked file fail the check, or make the image fail to reload. I'll point InitialDirectory at a single PlaysFolder value. The check and ShowPlay probably need to read the same value, and I still need to look at how they build their paths today. The filter and the folder-only nature of the check stay as they are.

The test should stop building its own Plays path. It should pick a file by name from what the dialog actually lists, here "play2.PNG". It should then assert three things: lblIllustrationPath shows that name in the file's real casing, frmDisplayPlay loads the image, and the saved Illustration matches.